In the time entry view model's image deletion code, the entry found for the given id is held in a variable named `s`, in both the progress-dialog branch and the Windows branch. The name says nothing about what it holds, which makes the deletion logic harder to read and review. The variable should have a descriptive name, with behaviour left exactly as it is.

Both platform branches look up the image with `SingleOrDefault` on `TimeEntryContext.TimeEntry.Images` by `id`. They store the result in `s`, remove it from the collection if it is not null, and then delete the stored image by id. The comment in the first branch notes that the stored image is deleted by id even when the entry holds no matching image. The lookup and the removal are fine; the only issue is the one-letter name, which hides that this is the image being deleted. I'll rename it to `image` in both places so the two branches stay parallel.

A larger refactor is tempting, such as pulling the find-and-remove into a shared helper. I'll keep this to a pure rename so the change can't affect behaviour, including the order of removal and `imageService.Delete`. Each `s` is scoped inside its own case block, so `image` shouldn't clash with anything, though the build will confirm that. Existing tests should pass unchanged, and no new test is needed.